The department maintenance form carries small bits of clutter: intermediate variables that are used once and then passed on, a local DataGridView alias that just repeats the `dataGrid` field, and an unused `formCode` string declared in two of its menu actions. The same one-use temporaries show up in the delete-SQL and current-ID helpers of sibling forms too. I'd like these tidied so the forms read more directly and carry no dead locals. Behaviour must stay exactly the same: the same SQL is queued on delete, the same IDs are returned, and the same grid data is exported.

Right now `GetDelSql` builds the SPDEPT statement into a local `deptsql` and then adds it to the list. `GetDEPTID` casts `bindingSource.Current` to a `DataRowView`, stores that, pulls out `Row` into a second local, and then reads `DEPTID`. `ExecItemTAG4` and `ExecItemTAG6` each declare `formCode = "SPDEPT"`, and in the shown parts of those methods it is never read. The export loop in `ExecItemTAG6` copies `dataGrid` into `dgv` and uses that alias everywhere. None of this is a bug. It is only noise that makes these methods look like they do more than they do.

My plan is to inline each one-shot temporary into the expression that uses it, drop the `formCode` declarations, and refer to `dataGrid` directly in the column and row loops. I'm not extracting a shared helper for the grid-to-DataTable copy, even though the loop suggests one. That would widen the change past a cleanup, and the goal here is readability with identical behaviour. The sibling forms get the same treatment: cashier, founding customer, direct PLU, and the department edit form where `depttaxid` is given `"0"` and then immediately overwritten.

Edge cases: the inlined `GetDEPTID` still throws if `Current` is null or not a `DataRowView`, just as before, because the cast and the indexer are unchanged. Before deleting `formCode` I still need to confirm nothing later in those two methods refers to it. If something does, the build will fail and say so. `dataGrid` is a field, so reading it directly rather than through `dgv` gives the same object. A test should check that delete queues the same SQL text for a given row, that `GetDEPTID` returns the selected row's `DEPTID`, and that the exported table has the grid's headers and cell values in order.